The program's shared state, meaning the client and care-period records, the data file paths and the control flags, should live in one program-wide place. An automated test project can then reset that state, point the data files at a fresh folder and drive the real forms. The diagnoses dialog has to keep working on top of that. It must load and save its block of care-period fields exactly as it does today: the same slot order, the same "nicht erhoben" handling and the same clearing of codes when a block is marked as not collected.

Today the load and save routines of frmDiagnosen wrap all their work in a With moMain block. They reach the care-period record as .bEtr(i) and the checkbox helpers as .setCB and .getCB. Loading starts at slot 476 and fills, in order, the twelve combo boxes. Then come three groups, each made of four code text boxes, a checkbox and a flag. A flag of "1" calls the NE click handler, which shows the cmd79_xsetE overlay. Saving walks the same slots. When an overlay is visible it writes "1" to the flag and blanks the five slots before it, so a flag at 493 clears 488 to 492.

moMain is becoming a VB Module that holds kErn, bEtr, the file paths and the flags as public members. This lets a test harness clear the arrays, rewrite the paths and reset feedBack and the other flags between runs. A module name is not an expression, so With moMain stops compiling. The members of a module are also in scope across the whole project without qualification. That is the cause: the form has to stop treating moMain as an object.

One option is to qualify every access as moMain.bEtr(i) and moMain.setCB(...). That compiles, but it is noisy, and it goes against how the new module is meant to be used. I'll drop the With block and call bEtr, setCB and getCB directly. The statements otherwise stay exactly as they are. The index arithmetic, the order of the checkbox after the four text boxes, and the flag and clearing logic must not move, because the slot layout is the file format. I'll leave the body at its current indentation so the edit stays easy to review. The blank line that sits between combo22b_2 and combo22e_2 in the save routine is only cosmetic, and I keep it as well.

Unqualified names carry a risk. If frmDiagnosen or its base ever declares its own bEtr, setCB or getCB, that member would silently shadow the module one. Before, the With prefix made the target explicit. I still need to check that setCB and getCB really exist as public members of the new module with the same signatures, since the form relies on them. Every other form that uses With moMain or moMain-as-instance access probably needs the same treatment, and I'll have to search the project for those.

The load order comment is still important. A non-empty text box unchecks its group's checkbox in TextChanged. That is why setCB runs after the four text boxes, and why a stored tick survives loading. Calling cmd79_xsetE_Click(Nothing, Nothing) for any value other than "1" has to keep showing the block as collected, including for an empty flag.

Tests should go through the harness, which resets moMain and writes a care-period line. First, a record with "1" in slot 493 must open with the cmd79_2setE overlay visible. Saving it must leave slots 488 to 492 empty, even after codes are typed. Second, a record with codes and a ticked checkbox must round-trip unchanged, with the tick kept. Third, the same checks apply to the flags of the 79_3 and 79_4 groups, so the offsets in the other two groups are pinned down too. Finally, a freshly cleared bEtr must load without errors.